After the frame or session layer is swapped at runtime, the old layer instance still receives and logs incoming traffic, so every answer shows up twice in the log. A layer that has been replaced while closed should hear nothing, so that each answer is logged once per layer.

Today SessionLayer.Init subscribes OnFrameReceived to the frame layer's FrameReceived event. It unsubscribes only from its own previous frame layer, and only when Init is called again on the same instance. When the runtime manager swaps in a new session layer, the old instance is simply dropped. It still holds its subscription and keeps logging every frame it receives. The frame layer has the same problem with its subscription to the transport's DataReceived. The cause is tying the subscription lifetime to Init, which has no counterpart that tears it down. Open and Close do form a natural pair, so I'll subscribe after mFrameLayer.Open and unsubscribe before mFrameLayer.Close. A layer replaced while closed then has no handler attached. The frame layer's Open and Close get the same treatment.

Anyone who calls Init and then expects events without calling Open will now get nothing. The existing tests that drive FrameLayer and SessionLayer directly need an explicit Open("scripted"). A runtime test should replace both layers, run a version request, and assert that the 0x15 answer is logged exactly once by Frame and exactly once by Session.